The BLL classes still log caught exceptions through the `BelvaVik` logger, calling `BelvaVik.ExceptionLog` with a `BelvaVik.BelvaVikType` severity. That name is unclear about what the class does. Every catch block should log through the exception-handling class instead, so that logging reads consistently across the business layer.

In this file, two methods catch an exception: one fetches the sponsor list and one fetches sponsor details. Each one resolves `objType` from `MYNAMESPACE`, calls `BelvaVik.ExceptionLog` with a message, the exception, the type and `BelvaVik.BelvaVikType.Minor`, and then returns null. The call site uses a class name that does not say what it is for. Sibling BLL files use the same pattern, including the bank, unit, country, leave and recruitment ones. I switch these calls to `ExceptionHandler.ExceptionLog` with `ExceptionHandler.ExceptionType.Minor`. The message text, argument order, severity level and null return stay the same.

I make a plain call-site swap and do not restructure error handling, because the goal is naming consistency, not a change in behaviour. I still need to confirm that `ExceptionHandler` exposes `ExceptionLog` with the same signature. I also need to confirm that `ExceptionType` has a `Minor` member and that the class is reachable from `DraroTro.BLL` without a new using directive. Any remaining `BelvaVik` references elsewhere probably need the same update so the build stays clean. A test should force each sponsor fetch to fail. It should then check that null is returned and that the logger receives the Minor severity.